In the storage transfer-slip (havale) report grid, clicking a column header that has no Tag crashes the report with a null reference error. Clicking any header should be harmless. Headers with a known Tag should keep sorting the loaded rows, and the others should do nothing.

The header click handler reads `headerClicked.Tag.ToString()` in three places. It compares it with `lastHeader` to choose between ascending and descending. It switches on it to pick the sort key (for example "Date"). It stores it back into `lastHeader`. Any header without a Tag, such as one that was never given a sort key, throws on the first of these before any sort happens. The fix is to use null-conditional access on Tag at all three reads, and on `headerClicked` in the first comparison. I'm not adding explicit early returns or a default Tag. With the null-conditional reads, a missing Tag becomes a null string, which matches no case in the switch, so the rows come back in the same order. The code then still assigns `grdHavale.ItemsSource` and sets `lastHeader` to null.

There is one subtle edge. If `lastHeader` is already null and the clicked Tag is null, the equality holds, so `AscendingSort` can flip to false. That has no visible effect, because no sort runs. `headerClicked.Role` is still read directly. It probably sits inside an existing null check on `headerClicked`, but that still needs a look. A test should check three things. Clicking an untagged, non-padding header must not throw and must leave the row order unchanged. Clicking a tagged header twice must still switch from ascending to descending. A third click must switch back to ascending.